The BSE equity title-building code in TickerPlant_UI still reads the scrip id, scrip code and group name through the market-picture detail member under its old "LorvaDex" name. The TickerPlant_BSE market-picture info object now exposes that member under the TickerPlant name, so this code no longer matches it. It needs to read the same three fields from the renamed member so the UI builds again and the window titles stay the same.

Right now the code takes the enumerator's current value, casts it to CTickerPlantBSEEQMarketPictureInfo, and reads m_btScripId, m_nScripCode and m_btGroupName from m_objLorvaDexBSEEQMarketPictureDetail. The two byte arrays are decoded as ASCII, and each of the three strings has its '\0' padding and whitespace trimmed. The member on the BSE type is being renamed to m_objTickerPlantBSEEQMarketPictureDetail, so these three reads have to point at the new name. Nothing else here changes: the decoding, the trimming, and the way strName, strScripCode and strGroupName feed the title. A compatibility alias on the BSE side would also work, but it would keep the stale name alive. Fixing the places that use it is cleaner.

Other readers of the old member name elsewhere in the UI probably need the same fix, so I'll search the solution for m_objLorvaDex. A test should check that the title for a BSE EQ scrip still holds the trimmed scrip id, the code and the group name, with no trailing null characters.